The search window's code is hard to follow because its local variables have meaningless names such as flag, num, text, text2 and text3. The long SQL-building expressions and the hit-list formatting are nearly unreadable because of this. The rest of the code uses descriptive, prefixed names like cFeld, lExtView and cSearchCat. I want the locals in the settings load, the category lookup, SqlSearch and the result formatting renamed so that each one says what it holds. The search window must behave exactly as it does now: the same queries, the same list text, and the same window state.

Right now the search form reads its settings from the ini file into a bool called flag, which later decides whether to maximize the window. The category lookup stores either PARNR or NR in an int called num and concatenates it twice into the follow-up query. SqlSearch builds the statement in text3 out of the search term in text, and keeps a remembered field in text2. The hit loop then assembles each row's caption in text4, with text5, text6 and text7 holding GARTIKEL, MOJAHR and the Kuerzel. None of these names says what the value is. In SqlSearch that matters most, because a single ternary chain repeats text dozens of times next to cFeld and cSearchCat, and it is easy to lose track of which string is the term and which is the whole statement.

The file already follows a prefix convention: c for strings, l for booleans, n for numbers, as with cFeld, cActDocument, lExtView and lSearchKat. So I rename along those lines. flag becomes lMaxWin, after the MAXWIN key it comes from. num becomes nCatNr, since the comment says it is the category number. In SqlSearch, text becomes cSuchText, text2 becomes cLastFeld and text3 becomes cSql. In the loop, text4 becomes cAnzeige, text5 becomes cArtikel, text6 becomes cMoJahr and text7 becomes cKuerzel, each matching its column or its role as the displayed caption. I could have pulled the SQL variants into helper methods instead, but that changes structure and invites behavioural drift. A pure rename keeps every string literal and every condition untouched.

Nothing about behaviour should move. The comparison at the top of SqlSearch still compares against the freshly initialised empty strings. The quote doubling, the upper-casing, the '*term*' versus 'term*' patterns, the exact-search double quotes and the "parnr IN" suffix all stay character for character. So do the ART prefixes, the dot inserted into MOJAHR, the "  / " separators, the extended-view "* " join and the row cap driven by the byte b. I am only swapping identifiers, so the main risk is a missed occurrence. The old names would then fail to compile, which is actually helpful. The subtler risk is that one of the new names matches an existing field of the class. C# lets a local shadow a field, so a later use intended for the field would quietly bind to the local. I need to check that no member is already called lMaxWin, nCatNr, cSuchText, cLastFeld, cSql, cAnzeige, cArtikel, cMoJahr or cKuerzel.

The same kind of tidy-up is going on in the sibling forms. Redundant casts like (AdsConnection), (object), (Image) and (AdsDataReader) are dropped. Single-use temporaries such as strSource, str1/str2, hNode and cNrBuff are inlined. cBuff becomes cMakro and SectionList becomes oIni. The discarded MessageBox result is no longer assigned to an unused int. This file needs no changes beyond the renames. The ini keys, the connection string and the way the category query reuses nCatNr stay as they are.

I deliberately leave the odd parts of the logic alone, including the operator precedence the category query comment describes. Fixing anything there would turn a readability change into a behaviour change, which belongs in separate work.

A test should pin the generated SQL text for each branch of SqlSearch: BEZVOLL with and without lLawVersion, SEARCH, and an arbitrary field. Each of those should be covered with lSearchKat on and off and with exact search on and off, including a term that contains a single quote. A second check should fix the list captions for each ART value and for a law-version row with MOJAHR such as "0519", in the extended view with and without a Kuerzel. If those outputs match before and after the rename, the change is as neutral as intended.